The UI test suites all repeat the same boilerplate. Failure messages call `_app.Host.Execute("show")` inline. Each file reaches into the Android activity manager its own way to count started intents: one file has a private `StartedWith` helper, others build an `ActivityManager` from the activity or from `Application.Context`. The leave-balance check digs the HTML out of a `WebView` source by hand. I want these tests to read the screen and count launched intents the same way everywhere, so every assertion is short and consistent and any failure prints the current screen. Test coverage should stay the same.

Right now this test class mixes three ways of looking at the app. Some assertions already pass `Screen` as the failure message, for example the `On<TaskListView>()` check after the barcode scan. Most still call `_app.Host.Execute("show")`, sometimes twice in a row: once for the `WaitFor` message and again to get the text being asserted on. The leave-balance step is the odd one out. It runs on the UI thread, walks `Descendants(_app.Host.CurrentPage)`, takes the single `WebView`, casts its `Source` to `HtmlWebViewSource` and searches the raw `Html` for "14.5".

The Drive step in the roster test is the heaviest. It gets an `Android.App.ActivityManager` from `_app.Host.Activity.GetSystemService` and records `StartedActivities.Count`. It then waits for any intent after that index whose `Data` contains "PO1", and builds its failure message by joining every intent's data. Other files do the same job differently. One has a private `StartedWith(scheme)` that uses `ActivityManager.FromContext(Application.Context)` with a `StartsWith` match. The compatibility test builds its own manager for `market://details?id=`. This is one concept written three times, and the versions drift in small ways: which context they use, and whether they match with `Contains` or `StartsWith`.

My plan is to put a single `Started(prefix)` on the shared test base. It counts started intents whose data begins with the prefix. Every caller then follows the same shape: take a count, act, then wait for or assert a higher count. For Drive, that means taking `Started(TermValue.NavigationUri + "PO1")` before the tap and using `Until` for it to rise. This is stricter than the old `Contains("PO1")`, because the intent must now start with the navigation URI and not merely mention the postcode somewhere. That is what the test means anyway. The trade-off is that the failure message loses the joined list of intent data, so I need to check that `Until` still gives a usable message when it fails. I prefer the count-before/count-after shape to the skip-by-index shape because it matches the run-sheet and home-tile tests, which already compare counts.

Replacing every `Execute("show")` with `Screen` is mechanical, since `Screen` already exists and is in use here. Where a test captured `show` into a variable, such as `pay` on the pay summary, it now reads `Screen` once and asserts on that string. That keeps the two `Contains` checks consistent with each other.

The balance check is the one that needs care. Asserting `WebView "You have 14.5 days` against `Screen` only works if the screen dump renders a `WebView` as its text content under a `WebView "..."` label. That probably has to change in the host's dump code alongside this. I also need to confirm that the rendered text really starts with "You have 14.5 days" and not with markup. Otherwise the check would go from passing to failing for reasons that have nothing to do with the leave balance.

All the other suites should move to `Started` and `Screen` at the same time, and the old private `StartedWith` should go, so no file keeps its own activity-manager access. The behaviour these tests pin down must not change. After the balance view opens, the screen must show 14.5 days. The Drive command must launch exactly a navigation intent for the PO1 postcode. The call, email, store and document-link taps must each raise their intent counts. Every wait that times out should still print the current screen.